The generated menu now has groups: a caption-only item whose pages sit under it as children. Clicking a page inside a group does nothing today. It is not selected, the previously selected item is not cleared, and its validation errors do not block navigation away. On startup, the first visible entry may also be a group with no page behind it. Clicking any page, nested or top-level, should select it and open it. The initial selection should land on a real page.

In the menu view model, ItemClickCommand handles selection, and it only looks at GeneratedMenuItems. That is the top-level collection. It finds the currently selected item there to check ViewModel.HasErrors, clears IsSelected there, and matches the clicked caption there. Groups now carry their pages in a Child collection, and the group constructor passes a null view model. So a nested page is never found, and a group could be matched by caption and raise a SelectedMenuEventArgs with nothing to show. SelectFirstVisibleItem has the same problem: it takes the first visible top-level item, which may be a group.

I'll add a private AllMenuItems property that flattens each item followed by its children, in menu order. The three lookups in ItemClickCommand and the one in SelectFirstVisibleItem will use it. Flattening in one place keeps all four lookups consistent. Nesting is only one level, so a single SelectMany is enough and no recursion is needed. The caption match and the first-visible search also require ViewModel != null, so groups are skipped.

The current-item error check still dereferences currentMenuItem.ViewModel. Only pages can become selected, so that should be fine, but it is worth keeping in mind. Captions are matched only among items with a view model, so a page sharing a caption with a group still resolves to the page. Tests should check three things: clicking a child page selects only that page and raises the event, a selected child with errors blocks the switch, and SelectFirstVisibleItem skips a leading group and picks its first page.